Measuring a backsight on both faces during station setup breaks the two-face averaging step. That step always works out a foresight azimuth and coordinates, and to do so it reads the measured backsight from the station. For a backsight that measurement does not exist yet, because this reading is the one that supplies it. A backsight's point is already known, so it needs no coordinates of its own. Two-face backsight measurement should work and store the averaged angles and distance without computing coordinates, just as a single-face backsight reading does.

Today, when both faces are taken, the caller passes the first and second face points to AverageOpticalPoint, then tags the result FaceFR. AverageOpticalPoint averages the angles and distance and copies heights, scale factor and timestamps from face one. It then always calls CalcForesightAzimuthByBacksight with opticalStation.Backsight.BacksightPointMeasured.HA, and passes the result to CalcNee to get North, East and Elevation. The comment even says BacksightPointMeasured must already be set. When the reading is the backsight itself, that field is probably still empty, so the dereference fails or uses stale data. In either case we compute coordinates for a point whose coordinates are already known.

The caller already knows isBacksight and passes it to GetFinalPoint, so I will pass it on to AverageOpticalPoint too. When it is true, the foresight azimuth becomes 0 without touching Backsight, and CalcNee is skipped. I could return early after the averaging, but keeping the single assignment path to North, East and Elevation is less intrusive. Setting temp to measuredPoint itself means those fields are reassigned to whatever they already hold. That matches the way GetBacksight is said to leave coordinates alone. Foresight readings behave exactly as before. I should check that nothing downstream expects averaged backsight coordinates to be filled in. The method is private, so the only caller to update is the one I'm editing.

A test should drive the station setup screens on the mock instrument. It should save known points ST1 and BS1 with BS1 at azimuth 45, aim at 20 degrees, and measure on both faces until the backsight list grows. It should then check that the stored setup is on ST1 with height 1.5 and orientation 25. Before this fix the test should fail, because the averaging step dereferences the missing backsight measurement.